Each mini-game compares the interaction mode against a different enum or member: `GameProperties.InteractibleMode.Click`, `GameProperties.onboardingMode.Interactable`, `InteractiveType.Tap`, `Mode.Easy`, `InteractibleMode.Fast`. The easy/hard split is inconsistent and probably doesn't compile everywhere. All game code, including the UI manager's auto-reload, should test one shared easy mode. Floating text should also be creatable without passing a position.

In UIManager, the alt-ammo path calls AltReloadButton automatically only when `GameProperties.interactibleMode` equals `GameProperties.InteractibleMode.Click`. In other modes the player has to press the button, which blinks via Highlight. The other controllers have the same kind of check written against whatever enum each author happened to use. I'll compare against the shared `InteractibleMode.Easy` everywhere. For UIManager that means the auto-reload runs in easy mode and the manual, highlighted button is the hard path. I'm not adding a per-file mapping of old names, because the point is a single shared value. Other references to the old names in files I'm not touching still need a search.

I'm also giving `worldPositionOfText` in `CreateFloatingText` a default. That value is Vector3.zero, so callers that omit it get text at the origin. This is probably fine only if the pool object repositions itself, and that still needs checking. The other overload takes a characterType, so I should confirm the new default doesn't make any call ambiguous. A test should check that easy mode auto-reloads and that hard mode leaves the button for the player.